Several MTF and strike-price reports accept filters from the screen and then ignore them. The non-eligible scrips report and the SEBI MTF square-off list take an exchange code but still cover positions on every exchange. The strike price refresh takes cash and F&O settlement filters and cash and F&O transaction types (buy or sale), and it ignores all four. Users who narrow a report to one exchange, to certain settlements, or to buys or sales get every position back. The square-off file then lists the wrong clients and quantities. Each report should honour the filters it is given, and a blank filter should still mean all.

The MTF reports build their SQL from the shared MtfSql prefix, which defines the pos and px common table expressions. NonEligibleScrips and getSebiMtfSqrOff both append their own select to that prefix and bind :firm, :product and :asof. Neither uses tcExchangecode, so positions from every exchange go into the non-eligible list and into the shortfall. That matters most for the square-off, because the ledger debit is weighed against stock from exchanges the user did not pick, and the file written for setSebiMtfSqrOff carries those rows on.

I don't want to touch MtfSql itself, since other callers probably share it and would then have to bind an :exch they never pass. Instead I'll add a static Mtf property that takes MtfSql and inserts "and (:exch = '' or exchangecode = :exch)" just before "and tradedate". This assumes the text "and tradedate" occurs where the trade filter for pos belongs. The px expression also filters on tradedate, so I need to check how many times the text occurs and whether px gaining an exchange filter is acceptable. If the string ever changes, Replace silently does nothing and the filter disappears, so a test should pin down that Mtf really differs from MtfSql. Both reports then bind :exch from tcExchangecode ?? "", which keeps blank meaning all exchanges.

RefreshStrikePrice sums quantity per client and scrip from trades, and it filters only by year or brought-forward, clients and scrips. The settlement and transaction-type arguments are never read. For settlements I'll reuse bllTransactionDeletion.SettlementIn and bllTransactionDeletion.Keys, which the contract client list and the institutional family code also use now. That keeps one meaning of the cash and F&O settlement strings across reports and avoids another string_to_array clause. SettlementIn binds :setl, so I pass Keys(tcCashsettlementfilter, tcFosettlementfilter) under that name. I still need to check that Keys returns an empty string when both filters are blank and that SettlementIn treats empty as all.

The transaction type differs by segment: CM rows use the cash type and the rest use the F&O type. A small Side helper reduces each type to its upper-cased first letter, or to empty when it is blank, so "Buy", "b" and "BUY" all become 'B'. I bind those as :ctype and :ftype. The SQL picks one by segment and keeps a row when the value is neither 'B' nor 'S', or when its being 'B' matches quantity > 0. This treats buys as positive quantities, which agrees with netting by sum(quantity). A type such as "All" becomes 'A', which falls outside 'B' and 'S' and so keeps both sides, as intended. One thing I'm leaving alone: filtering trades by side before summing gives the gross buys or sales, not a net figure. That is the requested meaning, and the having clause still drops any that total zero.

The SQL builds the segment case expression twice from a const string. That is only text concatenation, so it adds no parameters beyond the two types. The parameter lists have to match the placeholders exactly. NonEligibleScrips and getSebiMtfSqrOff gain :exch. RefreshStrikePrice gains :setl, :ctype and :ftype.

Tests should cover these cases:
- Non-eligible and square-off output restricted to one exchange, and identical to today's output when the exchange is blank.
- A strike price refresh with cash type 'S' that keeps only negative CM trades and leaves FO untouched.
- A settlement list that excludes other settlements.
- Blank types and settlements, which should return the same rows as before.